Scene and page navigation relies on bare magic numbers. The title scene is loaded as scene 1 in several places, and the "back to main" fallbacks load page 0 of the main scene. Nothing ties these numbers to the scene or page they mean, so renumbering the build scene list or the main UI pages would quietly send players to the wrong place. Each navigation target should be named explicitly.

Right now SceneManager sets loadingSceneID to 1 when it initialises, next to assignments that already use SceneID.TITLE and BgmID.TITLE. In the back-navigation handlers for the club, rank and message flows, the default branch calls LoadSceneAndPage(SceneID.MAIN, 0). The 1 is meant to be the title scene and the 0 the main home page, but both are only implied. MainUIManager and SpiritUIManager make the same assumption when authentication hasn't finished: they call Application.LoadLevel(1) and return early.

I'll replace each literal with the enum member it stands for, cast to int where the API expects an integer: SceneID.TITLE for the scene and MainUIManager.PageID.HOME for the page. Adding new constants would create a second source of truth next to the enums that already exist, so I won't. The risk is that the casts only stay behaviour-preserving if SceneID.TITLE really is 1 and PageID.HOME really is 0. I still need to check both enum declarations before relying on that, along with the build scene ordering that LoadLevel indexes into. A test or a quick assertion should confirm those two values and check that the auth-failure redirect and the default back-navigation still land on the title screen and the main home page.